The playlist page's player code is hard to follow because several members have names that say nothing, such as axl, aus and cfv. Their comments have to explain what they mean every time. I want them renamed after what they do: the buffering indicator, the load status, and rebuilding the track menus. Behaviour must stay the same.

The page also needs three small pieces of behaviour:
- When the aspect-ratio menu is open, turning the mouse wheel should step through the ratios.
- The current guide programme should show on the player's on-screen display.
- Series entries should load their posters.

Today the live-load path collapses a control called axl once the entries are replaced and the VOD tab is disabled. The series-load path sets aus to 1 when the result is null or empty and leaves the current list alone. After a successful UI load, the async state machine starts statusTimer and calls cfv. The names carry no meaning, so each comment has to explain them. I rename them to BufferingIndicator, loadStatus and RebuildTrackMenus, and I update the comments that mentioned the old names. The control rename probably has to follow in the page markup, and every other reference in the project needs updating too. Related files are also being moved to clearer names such as LoadPlaylistAsync and RemovePage, so this keeps the page consistent with them.

The new behaviour follows the existing pattern in this file. Small private sealed context classes carry captured state plus an internal method that does the work, like the existing class whose ApplySubtitleTrack sets mediaPlayer.SubtitleTrack. I could inline lambdas at the call sites. I follow the pattern instead, because the neighbouring code is built from these explicit holders and a mixed style would be harder to read.

I add three holders:
- One carries a List<M3UEntry> and an EntryHost and forwards to the page's ReplaceEntries. It needs System.Collections.Generic.
- One carries a MagEpgItem and the page and calls mediaPlayer.ShowText with the item's name and descr. A null item passes empty strings, so the same call also clears the display. That covers channels with no current programme.
- A shared stateless holder with a static instance carries a static EntrySearchFunc delegate slot and two methods. The first is a PreviewMouseWheel handler. It acts only when the sender is a PlaylistPage and aspectRatioMenu.IsSubmenuOpen is true. Then it calls OnCycleAspectRatioClick and marks the event handled. Otherwise the wheel event passes through untouched, so scrolling lists still works while the menu is closed.

The second method in the shared holder, LoadEntryInfoAsync, sets entry.Logo from ImageAssets.LoadImageAsync using the entry's LogoUrl and the caller's token. Cancellation and a missing LogoUrl are left to LoadImageAsync. I still need to check how that method behaves when the URL is null and whether it throws on cancellation. A throwing poster load should not break the series list. The existing ordering rules stay as they are:
- An empty series result still stops the wait dialog in both branches.
- A failure in the UI load still rethrows before statusTimer and RebuildTrackMenus run.

Tests should cover the following:
- A wheel event with the aspect-ratio submenu open cycles the ratio once and is marked handled.
- With the submenu closed, or with a sender that is not a PlaylistPage, the event is not handled.
- Showing a null guide item sends empty name and description strings.
- A null or empty series result sets loadStatus to 1, keeps the current entries and ends the busy state.
- A successful live load collapses BufferingIndicator.
- When the awaited UI load throws, statusTimer is not started and RebuildTrackMenus is not called.